The upgrade wizard tests each carry their own way of writing to the installed SQLite databases. The download tests have a private helper that updates one CONFIG key, the activation tests have another, and the data tests have their own reader. Each of these opens its own connection. This duplication makes the tests harder to keep consistent. The download tests should use one shared way to run SQL against a database.

The test for a wrong download address also needs more coverage. It should check that the failure is written to the upgrade error log, not just that the Problem page appears.

Today this test class has a private static `SetConfig(keyName, keyValue)`. It opens a `SqliteConnection` on `EOSSystem.accdb` under `Suite.ProgramDirectory` and runs a parameterised `UPDATE CONFIG SET KEYVALUE = @value WHERE KEYNAME = @name`. Two tests use it: one points `WEBSITE_DOWNLOADUPDATE` at a missing zip, and one points `WEBSITE_CHECKFORUPDATES` at a missing text file. The activation tests already run the same UPDATE through their own `Sql` helper with positional `@0`/`@1` parameters. The data tests read `EOSUser.accdb` through yet another hand-written reader.

I'm moving one `Sql(database, sql, params string[] values)` onto `Suite`. It binds `@0`, `@1` and so on positionally, runs the statement through a reader, and returns each row as its values joined by spaces. For an UPDATE the returned array is simply empty, so the same helper serves both writes and reads. I'm choosing this over keeping `SetConfig` as a thin wrapper. A wrapper that handles only the CONFIG table adds nothing once the general call exists, and the activation tests already use the positional `@0`/`@1` form. In this file the two calls become direct `Suite.Sql` calls. The key goes in as `@0` and the value as `@1`, matching the `WHERE KEYNAME = @0` order. That also lets the file drop its `Mono.Data.Sqlite` using. The activation tests switch from their local `Sql` to `Suite.Sql`. `UserRows` in the data tests becomes a one-line call to it.

While I'm in the wrong-address test, I want it to pin down more than the page. After the `WizardRun` is disposed, the test should read `UpgradeErrorLog.txt` from `Suite.UserDataDirectory`. It should then assert that the log contains "ERROR UpgradeWizard_Download.cs buttonNext_Click(): The remote server returned an error: (404)". The read belongs after disposal so that any logging from the click has finished.

One thing still needs a look. The 404 message text probably comes from the web client, so the assertion only matches the part up to "(404)" and not any wording that follows. The existing Problem-page and label assertions stay as they are.